The reflection helper in the test helpers makes every caller pass the type that declares the private method, even though that type is always just the owner's own type. Each call repeats it, as in typeof(Form1) or control.GetType(). Calls should name only the owner, the method and its arguments.

Today Helpers.Call takes an owner, a Type, a method name and arguments. It looks the method up on that Type with Members and invokes it on the owner. Every call I can see passes the owner's own type. The tests pass typeof(Form1) for a Form1 instance, and Raise passes control.GetType(). The Get helper above already resolves fields through owner.GetType(), so Call can do the same and drop the parameter.

One edge case is a private method declared on a base class. GetType() returns the runtime type, and GetMethod with private binding flags probably won't find a private member that lives only on a base. The explicit Type parameter covered that case. No current caller relies on it, though I should check the other tests before removing the parameter.

Every call site changes. That includes Raise, the SaveMaterial and LoadMaterial calls, and the ruby.maxml load. The existing round-trip and OpenGL tests should still pass unchanged.